The settings-file dropdown on the gallery settings page lists global settings files from other portals, and this portal's own global files show up twice. Only this portal's global files should be offered, each exactly once, so a user cannot load another portal's saved settings or face confusing duplicates.

The list is built in two passes. The first pass walks the per-module settings files. When a file's suffix is not a number, or its lookup fails, the catch block still adds it to ddlSettingsList, labelled with the bare suffix `a`. The second pass uses the pattern "gallerysetting_global_*_" + PortalId + ".xml", so it only picks up this portal's global files. As the existing comment says, the per-module pattern also matches global names. Global files from every portal therefore fall into that catch path and get listed there, and this portal's files come back a second time in the second pass. The current test misses this because it only rejects the second-pass label form for the Other_1 file.

The simplest fix is to skip names in the catch path when the suffix starts with "global_". That leaves global files entirely to the portal-filtered pass. I could narrow the first pattern or de-duplicate by value afterwards, but neither would drop other portals' files as directly. The comment above the second pass also needs updating.

The test should assert that "_Other_1.xml" appears nowhere in the list and that "_Sunset_0.xml" appears exactly once.